When a patient rebooks for the same date and doctor, the old queue entry is looked up and marked as 'D'. The lookup takes the latest entry whatever its status, so it can hit one that is already closed or cancelled. Only a still-active entry ('N') should be replaced.

Right now the lookup picks the newest online_queue_id from online_queue that matches the cid, date_service and docter_code. It returns that value as oldid, and an UPDATE then sets status_visit_code='D' on it. The lookup ignores status_visit_code. If the newest matching row is already 'D', or in some other state, that row gets rewritten. The row the patient really holds, still 'N', is left alone and stays active next to the new booking.

My fix is to add status_visit_code='N' to the WHERE clause of that same lookup, so only a live entry can become oldid. I could have guarded the UPDATE instead. Narrowing the select is better, because oldid also probably feeds later logic and should mean the same thing there. If no 'N' row exists, oldid comes back empty. It still needs a look whether PeldevioSelectField then returns an empty string and whether the UPDATE is then a harmless no-op. A test should cover this case: a newer 'D' row and an older 'N' row exist for the same patient, date and doctor. After rebooking, the 'N' row must end up as 'D'.